In job-order mode, when the plug-in is started with arguments, the window shows only the Job Order tab, but the Ctrl tab shortcuts (Ctrl+R, for example) still act as if the other tabs existed. They should do nothing there, so the Job Order tab stays selected and the window stays open.

The KeyDown handler on tabESA615MiniPlugIn checks e.Control and then, per key, selects a tab by index (Ctrl+T selects index 0, and the other keys select other tabs). When the window is opened with arguments, the other pages are gone and TabCount is 1. The shortcut branches never check this, so a tab shortcut probably selects an index that no longer exists or runs tab-specific logic out of context. Ctrl+U is not a tab shortcut and should keep working. I will add one early return at the top of the Control branch for TabCount == 1 with any key other than Keys.U. That is simpler than adding a count check to every branch, and it also covers shortcuts added later.

The test builds a PlugInWindow with a job-order argument and presses Control+R on the tab control. It then checks that the selected tab is still tabJoborder and that the form is still visible.